Several test classes each carry their own copies of the same small helpers: copying the Android side's stub answers into a temp folder, editing one answer file, splitting player output into the screens each `show` printed, counting occurrences of a string, and writing a prefs file with entries. The copies have already started to drift; one splits screens slightly differently and returns a different collection type. I want one shared version of each that all the tests use, so a fix or tweak happens in a single place and every test reads the output the same way.

In this test class, `Answers` builds a temp folder named "android-data-" plus a GUID, copies every file from stubs/Android/Data (found through `ViewRulesTests.Repo()`) into it, and then calls a local `Edit` that loads one method's JSON with LitJson, applies a lambda and writes it back. `Screens` splits the output on "> show", drops the first piece and trims each piece at the next "\n> ", returning a `string[]`. `Count` escapes a fragment and counts regex matches. The other test classes hold near-identical copies: one has its own `Screens` that splits on "> show\n" and returns a `List<string>`, its own `Prefs` that writes "{entries}" into a new prefs file, and an inline copy-and-edit of refreshGameCenter.json; another copies the stub folder while leaving out one method's file and has its own `Count`.

The need is duplication, and it is already causing drift. The two `Screens` versions do not agree: splitting on "> show" leaves a leading newline on each screen, while splitting on "> show\n" does not. It is harmless today because the assertions use `Contains` and `Matches`, but it is exactly the kind of divergence that grows. So I want a single place for these helpers, and the `Player` helper class already gives the tests `Run` and `NewPrefs`, so it is the natural home.

I will add `CopyAnswers` with an optional file to leave out, `EditAnswer`, `Screens`, `Count`, and an optional entries argument on `NewPrefs`. For the repo root I plan to use `GiftServer.RepoRoot()` by making it internal, rather than reaching into `ViewRulesTests.Repo()` from a helper class; I should check that both resolve to the same directory. When nothing is left out, the filter compares each name with ".json" alone, which no stub file should be named, so everything is still copied. I will standardise `Screens` on the "> show\n" split and a `List<string>`, since that is the cleaner result. The helper file needs `System.Linq`, `System.Text.RegularExpressions` and `LitJson`.

In this class, `Answers` keeps its shape and parameters but calls `Player.CopyAnswers` and `Player.EditAnswer`. The local `Edit`, `Screens` and `Count` go away. Locals typed `string[] screens` become `var`, because the shared helper returns a list. Indexing, `Skip(1)` and the inline `Player.Screens(shortCooling)[0]` all still work on a list. `After` stays local because only this class uses it. The other classes get the same treatment: their local `Prefs` gives way to `Player.NewPrefs(GuidesSeen)`, and the now-unused `Regex` import is dropped where it was only there for `Count`.

There is one edge case to watch. With "> show\n", a `show` that ends the output without a trailing newline would not split off. Every command string here ends its screens either with more commands after them or at the end of the run, so I expect the player to print the newline. The `Screens` this class loses, which splits on "> show", would also have split on a longer command starting with "show", so the stricter form is no worse.

No new behaviour needs tests. The existing tests are the check, and they must keep passing unchanged. The cash-spin, wallet, chest and settings tests exercise `Screens`, `Count` and the star, big-win and cooldown edits. The tests that drop a file exercise `CopyAnswers` with a file left out. The map tests exercise prefs entries. If a screen index shifts or a stub edit is lost, those assertions on labels like "8/8" or the cooldown time will catch it.